The importers for the Ifc4x3Add2 entities report attribute parse failures with Messages.Type.WARNING, an all-caps member name that breaks the usual C# casing. The severity enum is being brought in line with .NET naming, so its members become Pascal case. Every importer that reports a failed attribute must use the renamed member so the project keeps compiling. That covers IfcHeatExchanger, IfcHeatExchangerType, IfcActorRole, IfcSIUnit, IfcMirroredProfileDef and more. Message text, fallback values and the success flag must not change, so anyone reading import logs sees nothing different.

In the IfcHeatExchanger importer, each attribute is read in turn. The value is taken from data at its index, or "$" when the index is past the end of data. The code then calls TryFromIfcString. When that fails, ok is set to false and a warning is sent through Messages.Handle with Messages.Type.WARNING. The warning text is "IfcHeatExchanger ", then the id's IFC string, then " : Cannot parse Entry<...> from ", then the raw value. The attribute then falls back to an Entry in the DataEntry.Null state, holding IfcId.Null or, for predefinedType, IfcHeatExchangerTypeEnum.NULL.

The only thing that needs to change is the severity identifier. The message type enum is getting Pascal-case members, so WARNING becomes Warning. Every reference to the old name will stop compiling once the enum changes. There is nothing wrong with the logic, only a naming convention that the rest of the project is moving toward.

Another option is to keep WARNING as an alias, or mark it obsolete next to Warning, and leave the call sites alone. The importers follow a very regular pattern across many entity files, and a lingering alias would leave two spellings in use. It is cleaner to rename at every call site and have one name. A plain textual replacement of Messages.Type.WARNING with Messages.Type.Warning works here because the token is spelled identically at every call site in each file. The files are not formatted the same way. Some use string concatenation with id.ToIfcString(), some call ImportIO.ToIfcString(id), and some use interpolated strings. Some use Allman braces and some K&R. I will not touch any of that, only the identifier.

Edge cases are mostly about not changing behaviour by accident. The message strings must stay exactly as they are, including the "Entry<Ifc4x3Add2.IfcHeatExchangerTypeEnum>" wording on the enum attribute, because people may grep logs for them. The fallback values and the `ok = false` assignment stay as they are. The comments explaining the Null fallbacks stay too. If Messages.Handle or any sink switches on the severity to pick formatting or filtering, it probably needs the same rename. That code still needs a look so a case label is not missed.

Other files need the same treatment. That includes IfcHeatExchangerType (covering its collection attributes that fall back to ImportIO.EmptyIfcIdCollection), IfcActorRole, IfcSIUnit and IfcMirroredProfileDef, and probably every other importer that logs this way. Any other members of the severity enum, and their uses, likely follow the same convention and should be renamed together. A project-wide search for "Messages.Type." in upper case after the edit will confirm nothing is left.

For tests, the compiler catches any missed rename. Behaviour still deserves a check. A test can feed an IfcHeatExchanger record with a malformed attribute, for example a garbage token in the predefinedType slot. It should assert that parsing reports failure, that the attribute ends up in the Null state with IfcHeatExchangerTypeEnum.NULL, and that exactly one message arrives with the Warning severity and the unchanged text. A second case with fewer fields than expected checks the "$" default path, which should not raise a warning if "$" parses as a Null entry.